When the typing tutor starts, the main window does not set itself up. The saved settings are not applied. The lesson text does not get the chosen language's font at the chosen size, and the font-size menu items have nothing to apply a size with. The lessons in the folder named by the user profiles file are not listed. The keyboard picture cannot mark the Shift key for capital or shifted characters. The profile dialog does not open.

Starting the program should load the settings and list that folder's lessons in a stable order by name. It should prepare both keyboard highlights and then ask for the profile, so the first lesson is ready to type.

Each font-size menu handler in Form1 calls SetTextFontSize and then CheckFontSize, but nothing applies a size to Text1. I will add a small routine that builds a regular font from c_FontName at the given size, so the text always follows the current language's font. Form1 also has no Load handler. As a result, LoadIniFile, the lesson list and the keyboard offsets kbdL, kbdT, AdjustX and AdjustY are never set up when the window opens.

In Load I call LoadIniFile and then CheckFontSize, so the saved size ticks its menu item. Next I read the "lesson folder" key from the "settings" section of userprofiles.ini and collect its *.txt files with Dir into File_in_Dir. The loop stops at the first empty name or at the array's upper bound, so a crowded folder cannot overrun the array. Dir's order is not guaranteed, so I copy the first File_Num names into lessonList and sort them with StringComparer.Ordinal rather than a culture-aware comparer, which keeps lesson01, lesson02 and so on in a fixed order. With no files, File_Num is 0 and lessonList becomes empty rather than failing. A missing key probably leaves the path as just App_Path plus a backslash, which still needs a look.

For the Shift key, the second highlight picture reuses the first one's image. I add it to grp_lesson and bring it to the front so it sits over the keyboard like the first. The profile dialog opens from Shown rather than Load, because it takes its icon from the active form, which only exists once this window is visible. A test should start the program in a fresh home and check the window title naming lesson01.txt, the three sorted lessons, user00 as the current user, the first lesson's text and next character, and a 16-point font with mnu_view_fontsize_2 ticked.